The OnRender method of our custom TickBar is hard to maintain. Its locals carry meaningless names such as num2, num3, num4, num8, point, point2 and ticks2, so the doc comments have to explain things like "num3 is pixels per unit". It also has small leftovers: redundant casts on the guideline collections and a stray double semicolon. I want the method to read clearly, with each variable named for what it holds, and the comments updated to match. Nothing visible may change: tick positions, lengths, selection markers, guidelines and reversed-direction behaviour must render exactly as they do today.

OnRender works out a handful of geometric quantities per Placement and then draws ticks and selection triangles from them. num3 is pixels per unit of value. For Top and Bottom it is the usable width divided by d; for Left and Right it is the height divided by d, negated. num2 is three quarters of x, the tick length. num4 is ±1 and decides which way the selection triangles extend. num8 is half of ReservedSpace. point and point2 are the start and end of the axis. The comments already have to translate these names, which tells me the names are the problem.

I'm choosing names from what the comments already say: pixelsPerUnit, tickLength, markerDirection, halfReservedSpace, startPoint and endPoint. The per-tick locals num16 and num22 become tickPosition. num14 and num20 become valuePerPixel, since they are range divided by size and clamp the frequency. num17 and num23 become selectionPosition. For the triangles, point4/5/6 and point7/8/9 play the same roles in both branches: the corner on the axis, the corner at the tick's outer end, and the tip offset along the axis. So they become axisCorner, outerCorner and tipCorner. The temporary in the IsDirectionReversed swap becomes oldStartPoint.

I'm not extracting helpers or merging the horizontal and vertical branches, even though they mirror each other closely. That would change structure in a pure readability pass and make behavioural equivalence harder to check. Renaming in place keeps every expression identical. In the horizontal branch, num18 and ticks2 can simply become tickFrequency and ticks. Those names are declared inside the vertical if-block, so they don't clash with the sibling else-block.

The DoubleCollection casts on xcoords and ycoords are redundant. The conditional already types as DoubleCollection because null converts to it, so dropping the casts changes nothing. The same goes for the extra semicolon after textticks = TextTicks.

Edge cases need care because the renames touch sign-sensitive code. markerDirection must still be negated alongside pixelsPerUnit when IsDirectionReversed is set. In the horizontal branch the guideline adds must keep using endPoint.Y, which equals startPoint.Y there, so that is harmless but must stay as it is. The start triangle adds Math.Abs(tickLength) * markerDirection and the end triangle subtracts it; I must not swap those while renaming. The German "Abbruch" comment stays; it isn't my concern here. I'll update the summary and inline comments that mention num3, num4 and num2 so they use the new names.

Since this is meant to be behaviour-neutral, a test should compare rendered output before and after. That means each Placement, both values of IsDirectionReversed, ReservedSpace set to something like 10, explicit Ticks, TextTicks with DrawOnlyTextTicks on, frequency-driven ticks, a selection range enabled, and SnapsToDevicePixels on and off. For the Top example in the comments (width 110, ReservedSpace 10, range 0..50), the first tick should land at 5 and each unit should span 2 pixels. It is also worth pinning that reversing direction keeps both selection triangles pointing into the selected span.